When a player quits in the middle of a siege and relaunches, the game settles the interrupted run: gold, honor and gems from the saved siege reach the wallet and the siege is marked over. Friendship that the main hero earned during that run is not carried over, so a relaunch quietly loses it. The settlement should also add the hero's pending friendship to the hero's saved friendship, just as a finished siege would. Separately, a few login tests assert details that do not belong to what they set out to check, and should be trimmed to their own purpose.

The interrupted-siege test today writes a SiegeSavedData blob whose MainHero is an empty object, with a Reward section holding 120 gold, 30 honor and 5 PLAYER_GEM. After "wait 6", Start, "wait 3", it checks that the lobby is reached, that PLAYER_GOLD, PLAYER_BADGE and PLAYER_GEM read 120, 30 and 5, and that the stored siege now says "IsGameOver":true. Nothing in that blob names a hero, so nothing about per-hero progress is checked at all, and the friendship gain is lost unnoticed.

The saved siege can carry a per-hero pending value keyed like Hero_031_Friendship_Temp, and the relaunch settlement should fold it into Hero_031_Friendship. To make the test meaningful I need the blob's MainHero to say which hero it is ("HeroKey":"Hero_031"), a pending friendship of 4, and the device save to list Hero_031 in houseHeroList. I am adding the house list because the settlement probably resolves heroes through the player's owned heroes rather than trusting any key found in the blob; that needs a look in the settlement code when I wire it up. Starting from no Hero_031_Friendship on the device, the expected result is exactly "4", which also covers the edge where the saved value is missing and must be treated as zero rather than left unparsed.

I prefer settling from the hero keys the player actually owns over scanning the blob for every key ending in _Friendship_Temp. A scan would credit heroes the player may no longer have, and it would tie the settlement to loose key matching. Going through the main hero and the owned list keeps the rule the same as the one a normally finished siege should follow, so I would like the two paths to share the friendship step rather than duplicate it.

The existing assertions on gold, badge, gem and IsGameOver stay as they are; the new check sits beside them. A test should pin that the temporary friendship lands once and only once, which IsGameOver being set already helps with, since a second relaunch should not settle the run again.

While here I am trimming two login tests. The nickname test asserts that the first screen's mMessageText is an empty string after send is first clicked, before any name has been typed. That is incidental state, not the behaviour under test, which is the scene being SceneLogin and the two error messages on the later screens, so I am dropping the empty-string check. The returning-player test opens with an extra "show" and checks mVersionText, mLoadCharNameText and mLoadTipText on the login screen, under a comment calling it an end check for an older item. Those belong to a login-screen test, not to a test about loading the server's newer save, so the run becomes "wait 6", Guest, Start, "wait 3", "show", the comment describes only what it tests, and the lobby, gold 250 and Claer_Tutorial assertions remain.

Other lobby, deck and world-map tests move at the same time with their own expectations; none of that changes what this file needs beyond the points above.